The DM Upload module reads and writes its job info by typing literal key strings like "DocumentID", "DocumentRevision", "DocumentUpdate" and "DocumentCUK" each time they are used. The same keys are repeated across the document upload logic and the document-building code, and the module's name and GUID are written out twice in the attributes. A typo in any of these silently breaks lookups, and renaming a key means hunting down every copy. I want each job info key, and the module identity, defined in one place and used everywhere by reference, with no change in runtime behaviour.

In this file, the upload path calls server.CreateOrUpdateDocument and then stores the returned Id and Revision as job info under "DocumentID" and "DocumentRevision". GetExistingDocument reads "DocumentUpdate" and compares it against "true" with a plain Equals, so a missing value and a false value are treated the same. It then reads "DocumentID", which it checks both when updates are off, where it throws a LogicException, and when they are on. It falls back to "DocumentCUK". GetRevision parses "DocumentRevision" again. "DocumentID" alone appears as a literal six times in this one file, so it is easy for one copy to drift out of step with the rest.

The document-building code has the same habit with "DocumentDateFormat", "DocumentCUK", "DocumentDefinition", "DocumentAttach" and "FileName". The module attributes on DMUploadModule and DMUploadModuleUI both repeat the name "DM Upload" and the GUID, and the comment says the server pairs the two classes by exactly those values. A mismatch there would unpair them. So I want a JobInfo holder with string constants for the keys and a ModuleMetadata holder for the module name and GUID. They have to be const, not static readonly, because attribute arguments must be compile-time constants. Using const for the keys also keeps them usable in switch cases and anywhere else a literal is required. An enum with ToString would also work, but it adds conversion noise at every call and ties key spelling to identifier spelling. Plain string constants keep the call sites and the values identical.

Each constant's value must match the old literal character for character, including case. Other producers, such as workflows and upstream modules, set these keys by name, so a mismatch would stop lookups from matching. The "DocumentUpdate" comparison is case-sensitive while "DocumentAttach" is compared ignoring case. That difference stays as it is, because I am only swapping key references here. The LogicException message texts still mention 'DocumentDefinition' literally, and that is fine. Other places in the project that use these keys probably need the same treatment, and that still needs a look.

A test should pin down each constant's string value against the expected key, and the module attributes' name and GUID. It should also cover that a job with DocumentUpdate "true" and a DocumentID looks up by ID and revision, and that DocumentID without DocumentUpdate still throws.